In GuardarServicioVehicular, the temporary that receives the parsed amount is named lFloat, yet it is a decimal holding money values. The name misleads anyone reading the method. Give it a name that reflects its purpose, an amount, with no change in behavior.

The method parses Osv_Importe and Osv_ImporteIVA with decimal.TryParse into one local. If parsing succeeds, it formats the value with "0.00". If it fails, it stores the literal "NULL". Those strings are then joined into the EXEC sentence for sp_FHL_OrdenServicioVehicularCabEdit. The local is a decimal, but it is called lFloat. That suggests floating-point, which is exactly what money code should avoid, so the name is misleading. I'll rename it lImporte to match the fields it serves.

I could add a second variable for the IVA amount. I'll keep one, because each TryParse overwrites the out value before the ternary reads it, so reuse is safe and stays as it is now. The variable is local to the method, so nothing else needs updating. No test should see any difference. Amounts that parse still become two-decimal strings, and input that does not parse still becomes "NULL".